The WMTSLayer wrapper's native declarations for creating a layer and for setting its layer id, tile matrix set id and URL take raw byte pointers for their string arguments. Every caller has to build and keep alive a UTF-8 buffer by hand, unlike the PictureMarkerSymbol and RouteTask wrappers, which are moving to plain managed strings. These string arguments should be passed as ordinary .NET strings and reach the core as UTF-8. The file should also drop `using` directives it does not need, so it builds cleanly alongside the other regenerated wrappers.

Today the WMTSLayer wrapper declares seven `DllImport` entry points that carry text: the four `CoreRT_WMTSLayer_createWith...` variants and `setLayerId`, `setTileMatrixSetId` and `setURL`. Each declares its URL, layer id or matrix set id parameters as `byte*`. The unchanged doc comment above them says the caller supplies the result of `Interop.PassStringToCore`, "not a managed string". So the pointer's lifetime and encoding rest on whatever helper the caller uses. The image-format enum and the `IntPtr*` error out-parameter are not part of the problem.

I want the runtime marshaller to own that work. I'll declare each text parameter as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The marshaller then encodes to UTF-8 with a null terminator and keeps the buffer valid for the whole call, which is what the native side expects. The same conversion is being made in the PictureMarkerSymbol `createWithURL`/`setURL` and RouteTask `createWithGeodatabase`/`createWithURL`/`setAPIKey` declarations, so the wrappers stay consistent.

The PictureFillSymbol file takes another route. It keeps a `byte*` `_Native` declaration and has call sites pass `Interop.PassStringToCore(...)` into it, while its getters use `LibraryImport`. I could copy either pattern here. A `byte*` variant keeps the manual buffer handling I'm trying to remove. Moving to `LibraryImport` means partial methods and a different marshalling setup for only a handful of declarations. Keeping `DllImport` with the same `ExactSpelling = true` and library name, and changing only the parameter types, is the smallest change that keeps the entry points and calling convention as they are.

The four usings I'm dropping are `RuntimeCoreNet.EventArgsNamespace`, `RuntimeCoreNet.Extensions`, `RuntimeCoreNet.Interop` and `RuntimeCoreNet.Interop.InteropStructs`. They probably aren't needed by what this file declares, and the other regenerated files trim theirs the same way. One thing still needs a look: `Interop.PassStringToCore` is referenced by name. I need to confirm that `Interop` still resolves without the `RuntimeCoreNet.Interop` namespace import, probably as a type reachable from `RuntimeCoreNet.GeneratedWrappers`. The call sites also need checking. Whatever currently passes `PassStringToCore(...)` into these seven methods must now hand over a `string`. If `PassStringToCore` returns a pointer, those calls have to pass the managed value directly. The doc comment describing the old contract should be brought in line too, since it will otherwise contradict the signature.

There are a few edge cases to keep in mind. With `LPUTF8Str`, a null string becomes a null pointer, as it did before if the old helper did the same. That needs confirming against `PassStringToCore`, because `setLayerId` or `setURL` might be called with null to clear a value. Non-ASCII text in layer ids or URLs must arrive as proper UTF-8, not in the system ANSI code page. That is the reason to be explicit with `LPUTF8Str` instead of relying on the default string marshalling. An embedded null character will truncate the string on the native side, the same as any null-terminated buffer.

A test should create a WMTSLayer through each constructor overload, including the image-format and matrix-set variants. The URL and layer id should contain non-ASCII characters, and the test should read the values back through the getters to confirm a byte-exact round trip. It should do the same for the three setters, including setting null or empty values where the API allows it. It should also exercise a failing call to confirm the error out-parameter is still surfaced through `Interop.CheckError` after the signature change.